The operator wrappers' Accept methods name the selector twin type RwpCs_IOperato_F9A3A5B7 in inconsistent ways. SetGrayStroke uses the global:: prefix, others use a full namespace path or a nested-type path. The reference should be consistent and resolve to the right type across all operator wrappers.

In SetGrayStroke, the Accept wrapper casts self_ to Aspose.Pdf.Operators.SetGrayStroke. It passes the IOperatorSelector argument through GenericMarshaler.ToTwinOrgnInstance, with global::RwpCs_IOperato_F9A3A5B7 as the twin type. That prefix requires the type to sit in the global namespace. The sibling wrappers name it other ways: SetGray and SetLineCap use GarvaLin.WrpNs_Pdf.WrpNs_Operators.RwpCs_IOperato_F9A3A5B7, and SetMiterLimit uses WrpCs_IOperato_F9A3A5B7.RwpCs_IOperato_F9A3A5B7. These cannot all point at one declaration, so some of them probably fail to resolve or point to the wrong type.

Every wrapper lives in GarvaLin.WrpNs_Pdf.WrpNs_Operators. I will use the bare name RwpCs_IOperato_F9A3A5B7 in each file and let lookup from that namespace find it. I prefer this to picking one of the qualified forms, because it does not tie each call site to where the type happens to be declared. I still need to check that the type really resolves from this namespace and that no other type of that name is visible there. The surrounding try/catch for PyInterruptContextException and the comments stay as they are. A build across all operator files is the main check. A test that calls Accept with a script-side selector should confirm the callback still reaches script code.